The level time limit padding in ProgressionHuntManagerR4 and ProgressionHuntManagerR3 is hard to follow. It builds the seconds text in two overlapping steps. It should follow one plain rule, two-digit seconds, so that "3" reads "3:00" and "3.1" reads "3:06", with no change to what players see.

Today the code parses the fractional part into `minutes`, a value that actually holds seconds after rounding 60 times the fraction. It then adds a "0" prefix inline, but only when the value is strictly between 0 and 10. A separate branch appends a trailing "0" when the value is exactly zero, so "3:0" becomes "3:00". Both paths do produce two digits, but the zero case is handled at the end instead of the start. The comment describes that odd two-step path, and a reader has to trace both conditions to see that the result is right.

I will build the plain `splitLevelTime[0]:minutes` string first. Then, for any value below 10, I will rebuild it as `splitLevelTime[0]:0minutes`, so zero is covered by the same rule as 1 through 9. For every whole value from 0 upward the output stays the same; only the code path gets simpler. R3 has the identical logic and gets the same edit. A test should check "3" → "3:00", "3.1" → "3:06", and a value of ten seconds or more keeping no pad.